The XML doc comments in the online programming code still cite internal bug-tracker references such as "BP 1049314" and "//BP 17966748". Outside the tracker these IDs mean nothing and add clutter. The comments should keep their technical explanation without the ticket numbers.

The remarks block on this member in Minoza.BusinessCore.Programming.Online explains how A-Scan start and range values are limited and rounded. It covers the 1562.6 ns range case, the DSL offset of -6997 ns for a -7 us start, and the PA128-FI-OMNI rule that ASR at the MXU equals AScanrange minus two sampling times. Two lines carry bare ticket IDs. One begins the DSL sentence with "BP 1049314." The other is a stray "//BP 17966748" line inside the XML doc. I am dropping the ID from the first sentence, so it starts "We fixed DSL also…", and deleting the second line entirely, because it carries no other content.

The sentence about tests in open registered "for this bug" now has no named bug, but the surrounding text still says what the issue is. That is enough. The same cleanup applies to the "CR 4296" mention in the ConfigureAScanLength comment in Minoza.BusinessCore.Programming. Nothing executable changes, so no test is needed, only a clean build with valid XML doc comments.